The room-posting code in the EPOS engine still depends on the old Rezlynx SOAP service reference for its response type and its posting-method enum. The rest of the Rezlynx integration, including login, log-off, folio lookup and the site setup form, is moving to the project's own hand-written SOAP request classes. This posting path needs to move too. Until it does, the engine keeps a dependency on the old generated reference, and the types that flow between the login helper and the posting call do not line up. Posting behaviour must not change.

In this block the engine logs on and keeps the session ID in lpzRezSessionID. It then loops over the room items, sets each item's Quantity to 1, and calls objRezlynx.PostTransactionToRoom with the EMPOSTM_WITH_AUTHORISATION posting method, the booking reference and the folio ID converted with StringToInt. It treats an ExceptionCode of 0 as success. Today objResponse is declared as SoapApis.RezlynxReference.cResponse, and the enum comes from the same reference. RezLynxLogin and RezLynxLogOff now return cRezlynxSoapRequests.cResponse, and the folio lookup uses cRezlynxSoapRequests types. That leaves this block as a holdout: its results go into the same variable, so its types clash with everything around it.

The fix is to declare objResponse as cRezlynxSoapRequests.cResponse and take EMPOSTM_WITH_AUTHORISATION from cRezlynxSoapRequests.epmsbkg_RoomFreePostingMethod. I could instead add an Imports and leave the names unqualified, as the site form does. But this partial class already uses fully qualified names in its sibling files, so I'll stay consistent with them. I also need to check that the new enum still has the EMPOSTM_WITH_AUTHORISATION member, and that cRezlynx.PostTransactionToRoom now takes and returns the new types. If it does not, it has to change alongside this.

Control flow, the quantity override and the ExceptionCode checks all stay as they are. A test should post a room transaction through a stubbed Rezlynx endpoint. It should confirm that the request goes out with the authorisation posting method and the right booking reference and folio. It should also confirm that a non-zero ExceptionCode still takes the failure path and logs off cleanly. Afterwards, a search for any remaining SoapApis.RezlynxReference use would show whether the old reference can be dropped.